Proofs of performance (Regieberichte) get their document number on the device, but the sync expects the server to hand one back. Answers saved before an app restart can also be duplicated after the following syncs. The device-assigned number should be the one the server stores, and each answer should be held exactly once on device and server.

In this test setup, a proof of performance is inserted through ProofOfPerformanceDataService for order 11 with no DocumentNumber. The comment then says the proof goes up and comes back with its number, so the test assumes the number comes from the server on sync. That no longer fits: the device now owns the number, so the seeded model needs one up front, here "RB1001". After SyncButton, the printed rows should still show that number, which makes the comment "goes up with its number" correct. The alternative is to let the insert path generate a number when none is given. That would hide whether the data service or the caller is responsible, so I set it explicitly in the fixture.

Elsewhere, the sync table name ProofOfPerformanceChecklistAssigns and the OrderPartialGroupPosition entity's table name, OrderPartialGroupPositions, become plural. That is probably why answers were not matched and were duplicated across restarts. The new J14 test checks two things. First, the device's number equals the store's DocumentNumber. Second, after a restart and two syncs there are exactly four answers with four distinct GarrilixIds locally, and four answers on the server.